Spring stiffness matrices read back from their saved text come out wrong on machines whose regional settings use a comma as the decimal separator. The 21 stiffness terms K11 through K66 are parsed with whatever culture the current thread uses, so the same record gives different values, or silent zeros, depending on where it is opened. Parsing should be independent of the user's locale and use the project's fixed number format. Then a model saved on one machine reloads with identical stiffness values anywhere else. The existing behaviour for malformed terms and short records should stay as it is.

When the stiffness-matrix branch of the parser builds a StructSpringMatrix from the split text, it takes the index from arrText[1] and the name from arrText[2]. It then fills K11 from arrText[3] and the remaining terms from arrText[4] through arrText[23], each with the plain double.TryParse overload. The comment says outright that this uses the current culture. Under a comma-decimal culture such as German, a value like "1.5" is read wrongly or rejected, and a rejected term is silently left at 0. So a user's spring stiffness can change without any error. That is the whole problem: the parse depends on the locale instead of on the text.

I want every one of the 21 calls to use an explicit NumberStyles and a fixed format provider. The plan is to use valleBex.ni, which is probably the project's shared invariant-style format provider. The name is unclear, so I still need to confirm what it resolves to and that it matches how these records are written. I am choosing NumberStyles.Float together with AllowThousands. That is close to the default style of the culture-sensitive overload, so signs, exponents and surrounding whitespace keep working. I keep TryParse and do not switch to double.Parse, because the documented contract is that malformed text yields zero stiffness rather than an exception. The fact that a record with fewer than 24 fields throws an index error also stays unchanged. I hold the style in one local and reuse it so all 21 terms are parsed the same way, and I add a using for System.Globalization.

AllowThousands has one edge case that needs care. With a fixed format whose group separator is a comma, text written under a comma-decimal culture, such as "1,5", would be accepted as 15 instead of failing to zero. Older files saved under such a locale could therefore load with scaled values. I need to check whether any such files exist and whether allowing thousands separators is really wanted here.

The matching write side matters just as much. If the code that serializes StructSpringMatrix still formats doubles with the current culture, reading with a fixed format only moves the mismatch somewhere else. Other places in the project probably parse or format numbers the same culture-dependent way and should be reviewed together. I also need to make sure valleBex.ni is defined and reachable from this namespace.

A test should set the thread culture to a comma-decimal culture and parse a full 24-field record with values like "1.5" and "2E6". It should assert that every term from K11 to K66 matches exactly, and repeat under the invariant culture to show the result does not depend on the thread culture. It should also pin down that a non-numeric term still becomes 0, that a short record still throws, and that a write-then-read round trip under a foreign culture keeps the values.